The stop-loss/take-profit panel in OrderEntry2 still declares its instrument, its position checks, its numeric inputs, the bracket-direction button style and the SL/TP checkbox tooltip direction with the old types: TradeInstrument, IPosition, NumericInput, ButtonStyle2 and TooltipDirection2. The rest of the trading UI, including the protective calculator, the portfolio panel, the risk dialog and the numeric combo control, is moving to the consolidated instrument, position and advanced-control types. This panel must move with them so it keeps building and stays consistent. Stop-loss, take-profit, breakeven and price-risk behaviour must not change.

The panel holds its current instrument as a TradeInstrument and exposes it through the CurrentOrder property. Several methods read it into a local of that type: the breakeven click handler, the holder-loading code, UpdatePriceRiskLabels, the reset path, UpdateNumericRanges and CalculateTicksForPrice. Whether the trade item is a position is decided by casting or testing against IPosition. That check picks the side when the SL value is computed, supplies OpenCrossPrice for the price-risk calculation, and feeds SetIsPosition on the checker. The SL limit and TP inputs are NumericInput, the bracket-direction button style comes from ButtonStyle2.Create, and both enability checkboxes set TooltipDirection2.Left.

The protective calculator, the portfolio panel, the risk dialog and the numeric combo control are switching to Trading.Orders.IInstrument, OrderTypes.Position2, AdvancedControls.NumericControl, AdvancedControls.ButtonStyleMap and AdvancedControls.TooltipPlacement. If this panel keeps the old names, every caller that passes it an instrument of the new type has to convert it first, and the panel blocks retiring the old types. The fix is to change the declarations in place. The logic stays as it is.

I am writing the new names fully qualified, the way the other files do. A using alias would hide that the types really changed. An adapter that wraps the new instrument as a TradeInstrument would keep two abstractions alive, which is what this work is meant to end. The names are longer, but each place that depends on the new contract is easy to find.

Most of the risk is in the runtime type checks, not the declarations. Replacing the IPosition test with a Position2 test is only correct if every trade item that used to count as a position is a Position2. If some other implementation slips through, SetIsPosition becomes false for it, and the cross price falls back to the pl_in_quote check and the branches after it. I need to check the class hierarchy for that. In the same way, UpdateNumericRanges returns early unless the instrument is also an InstrumentFormatter. That test still has to hold for the new instrument type, or the numeric ranges silently stop updating. CurrentOrder skips reinitialisation when the same instrument is assigned again, so whatever equality it uses must still mean the same thing for the new interface.

Other signatures need a look too, because they are called with the instrument: PriceCalculator.ExpandValue and GetSlMode, the BidSpread overload on Quote1Message, and the use of LastQuote in the breakeven handler. All of them must accept the new type, or the build fails. In the designer section, the TP input is built around the existing tpNumeric, so the new numeric control needs the same constructor that takes an AdvancedNumeric. The SL limit input still uses the parameterless constructor. ButtonStyleMap must offer Create taking an AdvancedButtonStyle and return a style that still supports SetImages and SetCheckedImages. TooltipPlacement must have a Left member.

A test should cover both kinds of trade item. A position on each side should still give the same SL value and the same price-risk cross price taken from OpenCrossPrice, and an order should still report SetIsPosition as false. Pressing breakeven in trailing and non-trailing mode should produce the same ticks or price as before. Loading a holder should still expand stop and trailing prices correctly. The SL and TP checkbox tooltips should still open to the left, and the bracket-direction button should keep its images in the checked and disabled states.